The picture-export routine and the bolt-description and tokenizer helpers are hard to follow because of their naming. The routine has a scale factor called `allPic`, a limit called `maxPic`, a bitmap called `red_square`, leftover `pictureName` variables, redundant `(Image)` casts and a three-step file-name build. Two helpers use a variable called `aux` for unrelated things. I want these renamed and simplified so the code says what it does. Behaviour must stay exactly the same: the same scaling, the same output file names and formats, and the same word splitting and description text.

The export routine makes two passes over the `.emf` files whose names contain `pictureType`, compared case-insensitively. The first pass opens each match as a `Metafile` and divides width and height by 600. It keeps the largest of these ratios in `allPic`. The second pass draws each match onto a white bitmap sized width/`allPic` by height/`allPic`. It saves the bitmap as a JPEG for HTML reports and as a BMP otherwise, named `fileName_pictureType_index`. The logic is sound, but the names get in the way. `allPic` is really the common scale. `maxPic` is a maximum side length. `red_square` is neither red nor square. `pictureName` is set to `file.Name` and used only once. The code also copies width and height into `long` locals, and it casts `img` to `Image` even though `Metafile` already is one.

I will rename these to `scale`, `maxSize`, `ratio` and `bitmap`, and I will read `img.Width` and `img.Height` directly. Because `Metafile` derives from `Image`, dropping the casts changes neither the property values nor the `DrawImage` overload that gets picked. The old code widened to `long` and then cast to `double` before dividing. Casting the `int` straight to `double` gives the same quotient, so the ratios do not change. I will also update the comments that mention `allPic`, so they do not describe a variable that no longer exists. The 1800x900 and 1200x2400 example still holds: scale 4, drawn as 450x225 and 300x600.

For the file name, the old code built a prefix, formatted `indexImg` with `string.Format("{0}", …)`, and then appended the index and extension. A single concatenation produces the same string, because a non-negative `int` formats the same either way. I will keep the save branch on `reportFormat` as it is and only point it at the renamed bitmap. I considered pulling the shared match-and-open step of both passes into a helper. I am leaving that alone so this stays a rename-level change that is easy to review.

In the bolt-description code, `aux` holds either an empty string or a single space. It is added when the description does not already end in whitespace, so it becomes `blank`. In `GetWords`, `aux` builds up the current run of letters, digits and underscores, so it becomes `token`. I need to keep `token += input[j]` inside the `Word` constructor argument. That expression appends the separator to short runs, under 3 characters, before they are stored, so it has to stay as it is. The tail handling at `j == input.Length - 2` needs the same care.

For edge cases: if no file matches, `scale` stays 0 and the second loop finds nothing to draw. That is unchanged, and so is the early stop in `GetWords`, which reads `input[j + 1]`. Every renamed variable is local to its method, so nothing outside these methods needs to change. The rename should also not alter the null-parameter path, where the `GetType` calls throw and the catch sets `ok` to false.

A test should pin the behaviour down before and after the change. For two sample `.emf` files, it should check the exported file names, the extension for HTML versus other formats, and the bitmap sizes. It should check `GetWords` output on inputs with short numeric runs, long identifiers, and an `x` followed by an uppercase letter. It should also check the bolt paragraph text, both when the description ends in a space and when it does not.